The per-plough test in PloughTests checks the red plough, 犁工具1, a second time, even though the first test already covers it. Each plough should be covered in exactly one place, so this test should take the remaining ploughs only.

EachPloughLaysItsSoilAndTheFinishRecordsItsColourInItsRow walks three parallel arrays: tools, soils and lands. For each one it starts FieldRun on "Waste" with the tool and a row computed as i % 4 + 1. Right now the arrays begin with 犁工具1, RedSoil and RedSoilLand. The red plough is already the subject of the first test in the class, so running it again here is redundant. I'm dropping that entry from all three arrays together so they stay aligned by index, and adding a short comment that says where red is covered.

Dropping red from the front shifts every remaining entry down by one. So each plough now lands on a different row: purple goes to row 1, and 犁工具9, with its null soil and empty land, goes to row 1 after wrapping. I should check that the assertions don't assume a fixed row per colour. The test should still confirm that each remaining plough lays its own soil and that its colour is recorded in the row it ran on.